The change-password window should ask for the user's current password and accept a new one only when that password is correct. Today a logged-in user can apparently set a new password without proving they know the old one.

As far as I can tell, frmModificaPassword only collects a new password and its confirmation, then saves it for the logged-in user. I want the form to also have a current-password field, probably txtPasswordAttuale, and to check it with Sicurezza.Accedi for the current user before saving. If the check fails, the form should show the usual warning box titled "Attenzione" and leave the stored password alone. If it passes, it should save and show the "Cambio password" confirmation. Reusing Sicurezza.Accedi avoids writing a second hash comparison. I still need to check how the form learns who the current user is.

For the test, I log in as admin with the existing Accedi helper and open the form. I try a wrong current password, then the right one, each time with "nuova" in both new fields, and press btnConferma through Rispondendo so the message boxes get answered. The test then checks that exactly the warning and then the confirmation appeared, in that order. It also checks that the old password no longer logs in and the new one does. Together these show that the wrong attempt saved nothing and the right one did. Handling of a confirmation that does not match stays as it is.